Opening an order's receipt screen can fail when the order has no delivery address. The app throws, the error is only logged, and the loading spinner keeps running with no message to the user. The screen should show the receipt without address details, and any load failure should stop the spinner and tell the user the order details could not be retrieved.

When the order detail loads, the code fills in the delivery section. The name line already uses a null-conditional on orderDetail.DeliveryAddress. The next two lines do not: ToAddressString() and Instructions are called directly, so an order with a null DeliveryAddress throws a NullReferenceException. The exception lands in the catch block, which only calls InsightsHelper.Warn. So receiptProgressbar stays visible and the user gets no feedback at all. I'll add the null-conditional to those two accesses so they match the name line. The address text views then end up empty instead of crashing the load.

That alone does not cover other failures. I'll also make the catch hide receiptProgressbar, guarding against it being null, and call AlertHelper.ShowAlert with "Could not retrieve order details". PaymentMethod.CardTypeFormatted is still dereferenced without a guard, and a null there would now reach the alert path. A test should load an order with a null DeliveryAddress and check that it renders. It should also force an exception and check that the spinner is hidden and the alert appears.